When a collection buy button is refreshed while its item is not allowed by the current theme, it becomes unclickable. It stays unclickable after a later refresh where the item is purchasable again, so players cannot buy it. The button should respond to clicks again whenever it shows a bolt price.

In the refresh path that displays a price, the code computes the bolt price from `RewardValues.GetRarityBoltPrice` and sets the text. It also turns on `BoltIcon`, then branches on `PlayerHasEnoughBolts`. In the disallowed-theme path it swaps in the disabled sprite and sprite state, then sets the `SoundButton` component's `enabled` to false so clicks stop. The existing comment even admits that refresh never sets it back. The buttons are probably reused across refreshes, so a single pass through the disabled path leaves the button dead for good.

The fix is to re-enable `SoundButton` in the price path, next to `BoltIcon.SetActive(true)`. That way it happens before the affordability branch, and both the affordable and unaffordable cases get a live component. If the unaffordable case should still block purchases, that has to be done by what that branch already does, and I still need to check it. I'll update the stale comment to match. A test should refresh once into the disabled state and then into the price state, and assert that `SoundButton.enabled` is true.